The test about orders left behind by a player who quits, which checks they are not passed on to whoever takes the slot next, does not hold up well. It steers several TCP players through a held round, reads the server's private node array by reflection and relies on waits and a fixed frame count. I want it out of the suite so the remaining tests stay dependable.

A04b_OrdersLeftByAPlayerWhoQuitAreNotSentForTheNextInTheSlot joins "stary" into slot 2. It then uses a second, silent player to hold the round so a batch stays in serwer.rozkazy_odebrane[2]. It drops "stary", lets "nowy" take slot 2 and releases the hold, waits 30 frames, then asserts that gosc never received the stale batch. That takes four network players and reflection into the private "wezly" array. It also depends on ordering assumptions about when a slot's stan reaches 0. The final check is a negative one: it only says the string did not arrive during a window bounded by f.Klatki(30), so a pass proves little and a fail is hard to read.

Rewriting it to be deterministic would need hooks into how the server clears a slot's pending orders. Those hooks would probably be better covered at a lower level, not through the full TCP path, so I am deleting the test rather than patching its waits. Nothing else references it. A05 and the other tests are independent of it. If this behaviour needs protecting again, a future test should check directly that the pending orders for a slot are empty once its node closes, without timing.